The PvP battle tests break when a battle ends with a loot chest. A storage that falls can drop a chest, and then an open-box dialog comes up before the win dialog. The shared end-of-battle helper expects the win dialog straight away, so it fails. The PvP win test should handle the chest: open it, close it, then carry on. It should also assert that a chest really dropped. Separately, the "not enough money to search" test should set up its low balance the way the server holds it, not by changing the client's money field, and should check that no search was made.

Today end_and_return_home clicks the end-battle button, confirms the AlertDialog, and then expects the WinDialog title and clicks its ok button. When a building's try_drop yields a chest, an OpenBoxDialog shows first. The see on the WinDialog title then fails, or the OpenBoxDialog is left blocking the screen. The PvP test runs until destruction is at least 50, so a storage falling and dropping is a normal path and must be handled.

My plan is to wait up to 10 seconds for either the OpenBoxDialog's open_btn or the WinDialog's ok_btn. If the box button is there, I click open, give the animation about 4 seconds, and click the same button again to close it. After that the flow continues into the WinDialog as before. Racing the two dialogs keeps the helper working for battles with no drop. Always waiting for the box dialog would break those battles. I record that the branch ran in a test field, opened_box. The PvP win test then asserts opened_box and DropManager.droped, so a run that quietly skips the chest can't pass. I also read ItemsManager.count_by_id(2004) before ending the battle, probably the healing scroll count, for comparing what the chest gives. The money assertions that follow stay as they are. Since loot and search costs are checked against account.user["money"], I need to watch that the chest doesn't also give money. That still needs a look in the drop code.

The no-money test now sets Config.app_user.money directly. The server's state still holds the real balance, which makes the test inconsistent with how the rest of the file works. Elsewhere in the file the player's state is driven through the server and a relogin. So I'll use relogin_with("money", 5) and restore the earlier account.user["money"] in finally. The old check looked at only the last three server log entries for get_random_user or get_fake_pvp_user, which is fragile. Instead I take a count with searches(game.server) before opening the map and assert it hasn't changed after waiting 1.5 seconds.

Closing the NoMoneyDialog and the map moves into the try block, so the finally only restores the balance. If an assertion fails before those clicks, the dialogs stay open. But the relogin in finally probably resets the UI anyway. What the tests should pin down: the chest dialog is opened and dismissed during a PvP win, a drop really happened, and a search with too little money creates no server search call and never leaves MODE_BUILDER.